Two prefab fields in the scene setup are missing the components their effects need at runtime. The click indicator referenced by "shikuai01.click1" gets no animation or self-removal behaviour, so it either does not play or lingers in the scene. The goose hint, "Help002.GooseHintPrefab", is set up with the same cleanup behaviour as the generic hint prefabs, but it needs the other self-destroy variant its sibling effects use. Both should appear, animate and clean themselves up the same way as their equivalents elsewhere in the tutorial flow, so the tutorial shows no stuck or missing visuals.

The scene-setup code wires behaviours onto prefabs through repeated `Carry` calls. Each call takes an array of component types, an optional second argument (null for most, "szskill" for the `ElectricSparkDown` and `ElectricSparkUp` effects), and a list of "Owner.field" strings naming the prefabs that should carry those types. Today "TutorialBearTrap.click1" is the only target given `aniClick01` plus `destory6`. "shikuai01.click1" gets nothing from these lines, so it probably has no animation driver and no destroy timer. Meanwhile "Help002.GooseHintPrefab" is grouped with the other hint prefabs under `destory00`, which fits Help001 and Help010 but apparently not the goose hint.

For the click indicator, the simplest fix is to add "shikuai01.click1" to the existing BearTrap `Carry`. It is the same kind of click effect, and reusing that grouping keeps the pairing of animation and lifetime consistent. I avoid a separate call because nothing suggests it needs different types. For the goose hint I pull it out of the `destory00` group into its own `Carry` using `destory2`. The remaining three hint prefabs keep `destory00`, and the null second argument stays as it is. I should confirm that `destory2` exists and is the component the goose hint's lifetime expects. I also still need to check that "shikuai01" really has a "click1" field, because a misspelled target string would probably fail silently or throw during setup.

An edge case is a prefab that ends up listed in two `Carry` calls and collects both destroy components. I should make sure the goose hint no longer appears under `destory00`. A test should load the scenes and assert that shikuai01's click1 has both `aniClick01` and `destory6`. It should also assert that the goose hint has `destory2` and not `destory00`, and that the three other hint prefabs still carry `destory00`.